The equipment panel misbehaves in two cases. When an item is at max level, opening it leaves the panel showing whatever it held before, because nothing is redrawn. After an "upgrade all", the panel can refresh from another role's item of the same type. A capped item should draw normally, with its own values in the next-level slot, and "upgrade all" should refresh only the current role's item.

Right now the panel fetches curEquip for the type, then nextEquip for curEquip.level + 1, and returns early if either is null. A capped item has no config for the next level, so GetIconName and InitPanel never run and the previous item's contents stay on screen. I'll keep the early return only for a missing current level and let a null nextEquip through. The attribute-drawing method reads nextEquip inside its per-type switch, so I'll shadow it there with a local that falls back to curEquip. That way a capped item shows its own values as the "next" ones, and I don't have to touch each case. I still need to check whether InitPanel or other code dereferences nextEquip directly, because those places would now see null.

In CallBackUpLevelAll the lookup in Global.playerExtra.roleEquipList matches on type alone. Since the list holds items for several roles, Find can return another role's entry. I'll also match roleId against roleConf.id. Tests should cover opening a max-level item and an upgrade-all run with two roles that each own the same equipment type.